Two parts of the main window misbehave when it first loads. The release details overlay can appear before the release information screen exists, because its visibility is read before that screen is created. The customer vehicle list on the one-screen view can come up empty or stay unbound, because it points at a filtered view that is assigned only after the window's data context is set. The release details overlay should stay hidden until the workflow reports its visibility. The vehicle list should show the filtered vehicles from the start.

Right now the release details overlay is wired through ShownBy against ReleaseDetailsVisibility, the same way the other overlays are. ReleaseInformationScreen, which drives that property, is created after the DataContext is set. So the first time the binding reads the property, the read can fail. WPF then uses the element's default Visibility, which is Visible, and the overlay flashes up or stays open over the window. The customer vehicle ListBox has a related timing problem. It binds its items to OneScreenCustomerVehicleChoicesView, and that view is assigned only after the DataContext. The list probably starts with nothing, and I can't count on a later property change to rebind it.

For the overlay, I'll set the Visibility binding directly with a FallbackValue of Collapsed. I won't change ShownBy, because every other overlay also uses it and this late-created source only matters here. The fallback keeps the overlay collapsed until ReleaseDetailsVisibility returns a real value. After that, normal change notification takes over. AddOverlay still receives the same element, and the close and copy handlers stay as they are.

For the list, I'll bind to the OneScreenCustomerVehicleChoices collection itself. An ItemsControl bound to a collection displays that collection's default view. Because OneScreenCustomerVehicleChoicesView is the filtered default view, the filter and sort still apply without binding to the late-assigned property. That only holds if the filtered view really is CollectionViewSource.GetDefaultView of that same collection, and I still need to check where it is assigned. The selection and Title display bindings don't change.

A test should build the window, then check that the release overlay is collapsed before ReleaseInformationScreen exists and becomes visible once it reports Visible. It should also check that the vehicle list shows only the filtered items after the filter text changes.